The portal test server forwards every API answer as UTF-8 text labelled "application/json". File downloads (audio or other binary files) therefore come back with corrupted bytes, the wrong content type and no file name. Portal tests that download files need the API's answer passed through unchanged: the same bytes, the same content type and the same Content-Disposition header.

Right now PortalServer takes an answer function that returns a status and a JSON string. AnswerApi always sets ContentType to "application/json" and writes the UTF-8 bytes of that string. On the forwarding side, Forward reads the API's content with ReadAsStringAsync. A binary body does not survive that string conversion, and the real content type and attachment name are thrown away. I'll make the answer function hand back the HttpContent itself. AnswerApi then copies the content type when there is one and falls back to "application/json" when there isn't. It adds Content-Disposition when it is present and writes the bytes from ReadAsByteArrayAsync. A null content still produces an empty body.

Forward returns answer.Content directly. For the Refused log on status 400 and above, it still reads the content as a string. Reading the body first and then handing the same content back could be a problem with buffering, so I'll probably check that the content can be read twice. Any other callers that build a (status, string) tuple have to wrap it in StringContent. A test should download a binary file through the portal and compare its bytes, content type and file name with what the API sent.